The tile script in the combination game uses awkward float literals, such as `(float)204.0/255` and `(float)0.2f`. Across the project, similar clutter makes the code harder to read. The tile's colours and move timing should read cleanly and behave exactly as they do now.

InitTileParams builds the mask colour and the not-match colour from components written as `(float)204.0/255`. That expression casts a double literal to float and then divides by an int. TileMove passes `(float)0.2f`, which casts a value that is already a float. Nothing is broken. The casts only add noise, and the same pattern appears in the view controller's tile-position code. I'm writing these as plain `f` literals: `204f/255` gives the same float division and the same colour values, and `0.2f` needs no cast. I'm not moving the colours into the prefab. The comment notes that the mask tint is set in code and captured for MaskToOrigin, so that behaviour has to stay as it is.

There are no edge cases beyond making sure each expression stays a float division and never becomes an integer one. `204/255` would truncate to zero. No test should need to change. At most, a check could pin down that the origin and not-match colours, and the 0.2 s move duration, are unchanged.